Forms that need sign-off have no way to start an approval. The flow-permit service exposes nothing, so a caller cannot open an approval for a record, route it to the approvers set up for that form, tell the first approver, and close the submitter's own to-do, all in one save. Callers need one entry point that does all of that, runs their own pending writes, and commits once. When a form has no approvers configured, the approval should simply count as finished. That keeps submissions from being left half-recorded and keeps forms without a template from stalling.

Right now the flow-permit service is an empty class on DomainServiceBase, and the interface behind it declares nothing. Any form that wants to submit for approval has nowhere to call. I'm giving the interface a single InsertApprove method and implementing it here. The parameter list is long and includes things I don't use yet: param, userId, serialCode, frontFormCode and liableUserId. I'm keeping them because submitting code probably already passes that shape, and it's cheaper to accept and ignore them than to change every call site.

The implementation builds a T_PF_APPROVE for the current session's org. The approval id is taken from approveId when the caller supplies one, otherwise it is a fresh Guid. I look up the approval template by CODE equal to formCode, filtered by org. From that template I take its detail rows that have a DEFAULT_APPROVE_USER_ID, ordered by NUM, and turn each into a T_PF_APPROVE_DETAIL. Numbering is sequential from 1, so gaps in the template's NUM values don't carry over. Only the first detail is IS_CURRENT, and every node starts as 等待审批.

The shared base class offers UnifiedApproveDetailModel, which resolves approvers through the node's role. I'm not using it. It lives on the API layer, and it needs a list of users per role that I'd have to query first. The template's default approver is already a concrete user, and it's enough to get a working chain. If no template exists, or none of its rows has a default approver, the approval is written straight away as 审批完毕 and nobody is notified. A form without configuration shouldn't block.

When there is a first approver, I create a notification task through IFMNotificationTaskService.InsertUserNoticeTaskModel. Its title is "审批：" followed by the title, or by approveCode when there is no title. The print/URL type defaults to "PF_APPROVE". The deadline comes from GetTaskEndTime when both sourceFormType and orgId are known. Otherwise it is the last second of the day after today. The .Value on APPROVE_USER_ID is fine because the query already excluded null approvers.

Next, if isFinishTask is set and taskId is neither null nor Guid.Empty, I fetch the finish model for that task, stamp SOURCE_FORMCODE when a source form code was given, and stage the update. It still needs a look whether GetTaskFinishModel can return null for an unknown id. Then the caller's action runs, so its own NoCommit writes join the same unit of work, and a single Commit saves everything. The callback service's reject path and the base controller helpers are being filled in alongside this, so the approval records I write here have to match what that code reads back: DATA_ID, Nav_ApproveDetails, IS_CURRENT and the pending notice keyed by the approval id.

Tests should cover a missing template, expecting status 审批完毕, no details and no notice. They should cover a template with mixed null and non-null default approvers, expecting only the non-null rows, renumbered from 1, with only the first current. They should check the deadline fallback when sourceFormType is absent. They should confirm an empty taskId leaves the task untouched. Finally, they should confirm the action runs before the single commit, so an exception inside it means nothing is persisted.